The finger-shadow and finger scripts use abbreviated field names, tchButton and tpSpot, for their scene references. A special alias table in the Scene helper is needed to connect them to the TouchButton and TapSpot objects. The fields should have readable names so the alias entries can go.

In fingerShadow, the field that holds the touch button object is called tchButton. The update logic reads the touchButton component from it to check waitFlag while gameScene is 18, 22 or 23. The finger script has the same tchButton field and also a tpSpot field. The Scene helper keeps alias pairs that map tchButton to "TouchButton" and tpSpot to "TapSpot", so these cryptic names can still be resolved to scene objects. I want the fields themselves to carry the clear names.

Renaming the field to touchButton clashes with the local variable of the same name. I keep the local and qualify the field as this.touchButton, so the rest of the method is untouched. In finger I do the same for tapSpot, then remove both alias entries from Scene. A check should confirm that fingerShadow and finger still get their references wired. Any serialized scene data that refers to the old field names probably also needs a look.